The C# binding for the Java `ActionBarLayoutView` leaves out most of that class's public instance methods. From managed code there is no way to reload the action bar, update or set its entity data, set its local entity, or plug in its collaborators: display utils, drawables, entity cache, localization service, logger and share utils. It also can't log an error through the view. Apps built on the binding have to drop to raw JNI or skip these features. These methods should be callable from C# with the same behaviour as in Java, including when the view is subclassed in managed code.

The `ActionBarLayoutView` wrapper in the `com.prideren.ui.actionbar` namespace currently ends with the member that builds an `IOnActionBarEventListenerImplementor` from `this`. Nothing after it exposes `reload`, `updateEntity`, `setEntityData`, `setLocalEntity`, `logError` or the various `set...` injection methods. The Java class has them, so the binding is simply incomplete for this type. The same gap shows up elsewhere in the library. `PriderenHeader` and `PriderenButton` lack their `Context` constructors and some setters. `CustomCheckbox` still uses the older `StartCtor`/`FinishCtor` calls, so I'm bringing those in line with `StartCreateInstance`/`FinishCreateInstance` as part of the same effort.

For each missing method I'm following the pattern the rest of the wrapper already uses, not inventing a different call path. There is a lazily cached static method ID taken from `class_ref`, and a `JValue` argument block allocated on the stack. The call then branches on `GetType () == ThresholdType`. When the instance is exactly the bound type, a normal virtual `CallVoidMethod` is right. When it is a managed subclass, I look up the method on `ThresholdClass` and use `CallNonvirtualVoidMethod`, so a C# override doesn't bounce back into itself through Java. Every method is `public virtual` and carries a `Register` attribute with the JNI signature and a connector name, which keeps them overridable in the same way as the existing members. The generated connector handlers those attributes name (for example `GetReload_..._Handler`) still need a look to confirm they exist or get added alongside.

Argument marshalling differs by type. `logError` takes a `String`, so I create a local reference with `JNIEnv.NewString` before the call. I release it with `JNIEnv.DeleteLocalRef` in the `finally` block so it is freed even if the Java side throws. Object and interface parameters such as `IOnActionBarReloadListener`, `ILocalizationService`, `IShareUtilsProxy`, `EntityCache` and `Entity` go straight into `JValue`. The `boolean` in `updateEntity` is passed as a `bool` `JValue` in the middle slot, matching the `Z` in its signature.

`setLocalEntity` is the one method that returns something: a `CacheableEntity`. I wrap the result with `Java.Lang.Object.GetObject<CacheableEntity>` using `JniHandleOwnership.TransferLocalRef`, so the returned local reference is owned by the wrapper and not leaked. A null return from Java should come back as null, not a bogus wrapper. It's unclear why this namespace is lower-case while the referenced types live under `Com.Prideren...`. I'm keeping the fully qualified `global::` names exactly as the surrounding code does so both resolve.

Edge cases I'm keeping in mind:
- A null string passed to `logError`. `NewString` with null should yield a zero handle, and deleting a zero ref must be harmless.
- Null listeners or collaborators, which should just pass a null `JValue` through.
- The subclass path, which looks up the method ID on `ThresholdClass` on every call and does not cache it. That matches the existing members, so I'm not changing it here.

A test should construct a view and call `reload` and `updateEntity` with a managed listener, confirming the listener is invoked. It should check that `setLocalEntity` returns a usable `CacheableEntity`, or null, without leaking local references. It should call `logError` with a message and exception, including a null message. It should also cover a managed subclass of `ActionBarLayoutView` to check the non-virtual branch reaches the Java implementation and does not recurse.